In GameDotsBox, BlastFlow and CheckLife (plus the small loop that copies tempList into maxList) use meaningless local names like num, num2 through num7, vectorIs, vectorI, vectorI2 and keyValuePair. Anyone reading the blast falloff math or the line-detection grouping has to work out what each variable means before they can follow the logic. Please give these locals names that say what they hold, such as the scan bounds, squared radius, distance, falloff factor, direction sets and group count. Behaviour must stay exactly the same, because this is only about making the code readable and safe to maintain.

BlastFlow converts the local position to a cell coordinate in tvi. It then clamps a window of five cells on each side to the map bounds, with num and num2 as the x range and num3 and num4 as the y range. It squares cellHeigh * 5f into num5 and loops over every non-null grid cell in that window. For each cell it takes the squared distance to the blast point, divides by num5, clamps the result to [0, 1], inverts it, and raises it to the fourth power to scale the push. None of this is hard, but with numbered locals you have to trace every assignment to see that num5 is a squared radius and num7 is a normalised falloff. That tracing is the cost I want to remove.

The plan is a rename only. The bounds become minX, maxX, minY and maxY, which fits because the outer loop runs over i from the y bounds and the inner loop over j from the x bounds, and grid is indexed as grid[j, i]. num5 becomes radiusSqr. num6 becomes sqrDistance, since it comes from SqrDistanceTo32_FIX. num7 becomes falloff, and it keeps that name after the 1f - falloff step, because it still serves as the falloff multiplier. I could split the ratio and the inverted value into two locals, but that changes the statement structure, and I want this to be a strict rename with identical semantics. The names must also not clash with fields such as blastForce, tvi or the parameter Multy.

In CheckLife, the outer foreach walks VectorI.DirsNegativeOnlyKeys. Each element is a collection of offsets that is iterated again inside, so dirs for the collection and dir for each offset reads naturally. num is the running count of connected-component labels handed out to lifePTR and then used as the bound when scanning lifeCounter, so groupCount fits. vectorI2 iterates ControlTempList.Keys and is passed to LifeCheckCombinations as a position, so coord works. In the later loop, keyValuePair is an entry in tempList whose Key goes into maxList, so cell works there.

There are edge cases to check, and they come from scoping rather than logic. CheckLife already declares loop variables j, k and i. dir and dirs must not collide with anything in the enclosing scope, and coord must not hide a field in a way that matters. That probably holds, but I'll let the compiler confirm it. groupCount is declared inside the per-direction-set foreach, just as num was, so it still resets for each direction set. The post-increment in lifePTR[k, j] = groupCount++ keeps the same order of evaluation.

Nothing outside these methods refers to their locals, so no other code has to change. Everything stays inside this class and no public surface moves. I'll keep the original loop variables i, j and k as they are. Renaming them would touch far more lines, and they are conventional enough to read.

Since the behaviour is meant to be identical, a test should pin outputs rather than names. For BlastFlow, seed a small grid and apply a blast at a known position. Record the AddForce for cells at the centre, partway out, at the radius edge and just beyond the clamped window, including near the map borders where the bounds clamp, and check that the values match a baseline taken before the rename. For CheckLife, build boards with known horizontal, vertical and diagonal runs at and below LINE_LENGTH. Then check that the same FindDotType and line results come out, including a case where SeparatePTRS merges groups.